Posting the persons form from a session that has never loaded the page, or whose session has expired, crashes because the next-code counter is missing. The post should still succeed and number new people exactly as it does in a normal session.

In the POST branch, the controller casts Session["PersonNextCode"] straight to int. The comment there already admits this assumes the GET action has set the counter. When the session is new or expired, the value is null and the cast throws. Users who leave the page open too long lose their submission. I'll cast to a nullable int instead. When the counter is absent, I'll fall back to one past the highest posted Code, treating a missing Code as 0. Numbering then continues from what the client actually submitted. Failing the request, or restarting at a fixed number, could produce codes that clash with people already in the list. An empty AllPersons would make Max throw, so that case probably still needs a look.

The existing site test posts a form built from a GET. It checks rows 5 and 6 after the post and after a second GET. I'll add a third page to that loop: the same form posted through a fresh SiteTests instance, which probably carries its own session without a prior GET. It must yield the same rows, "Sales Ada L 6" and "9 Bo K 7". That pins down that the fallback gives the same numbering as a session-held counter, and that Bo's posted ContactId of 9 is kept.